Method-boundary tracing across the MMP integration code is logged inconsistently. Some classes mark entry and exit with `MMPLogType.Up` and `MMPLogType.Down`. Others, such as the message, message field and delimiter code, use `MMPLogType.Enter` and `MMPLogType.Exit`. The result is two vocabularies for the same event, which makes log filtering and reading traces harder than it needs to be. I want every method entry and exit in the MMP namespace recorded under one consistent pair of log types, named so their meaning as method entry and method exit is unambiguous.

In this class every traced member follows the same pattern. It calls `MMPLog.Log(MMPLogType.Up, ...)` at the top with the inputs. It calls `MMPLog.Log(MMPLogType.Down, ...)` in a `finally` block with the result or relevant state. This covers the constructor, `CreateMessage`, the rules property getter, `getMessage` and `matchesPossibileVerbs`. Other classes in the namespace do the same thing with `Enter`/`Exit`. A reader of the trace, or any tool filtering by log type, therefore has to know that `Up` and `Enter` mean the same. "Up" and "Down" also don't say much on their own; they read more like stack direction than method boundaries.

I'm settling on `EnterMethod` and `ExitMethod` as the single pair. Simply converging on `Enter`/`Exit` is the obvious alternative, since those names already exist. The longer names state outright that the event is a method boundary, and they probably leave room for other enter/exit-style log kinds later without ambiguity. The enum declaration and whatever in `MMPLog` switches on these values still need a look. Any formatting keyed on `Up`/`Down` or `Enter`/`Exit` has to map to the new names. I also need to decide whether the old members are removed, so stragglers fail to compile, or kept temporarily.

In this file the change is purely the enum value at each call site. The arguments passed stay identical, including the parameterless `Log(MMPLogType.Down)` in the constructor's `finally`, which becomes `Log(MMPLogType.ExitMethod)`. The same mechanical swap goes into the rule, rules, XML helper, message, message field and delimiter classes, plus any remaining callers across the project. I'll search for every use of the old values so none survive.

Edge cases are limited. Every exit call sits in a `finally`, so the exit event is logged on both normal return and exception paths. Nothing about that changes. The constructor here logs `mmpSpecification` at entry before it's been assigned from the arguments. That's odd, but it's out of scope for a rename, and I'm not touching argument choice.

For tests, I'd pin down that calling a traced method such as `CreateMessage` emits exactly one `EnterMethod` and one `ExitMethod` entry, in that order. The exit entry should still appear when the method throws. If the log output renders the type as text, a test should fix that rendering too, so downstream filters have something stable to rely on.